A custom table layout on a report does not survive. When a report sets its own ReportTableProperties, for example a different Top and Height, and is saved and loaded again, the table comes back with the standard default layout. Meanwhile GraphProperties is left empty even though it should get a default. The table layout a user sets should be kept unless it is actually missing or invalid, and the graph should get its own default when it has none. Otherwise reports lose layout settings without any warning.

This method fills in default layout strings for each report element. For each property it checks whether the string is null, empty, or lacks "Left=". If so, it assigns a standard layout. The ReportTableProperties check is correct. The GraphProperties check is not. It tests GraphProperties for null or empty, but then checks ReportTableProperties for "Left=" and assigns the default to ReportTableProperties. So whenever GraphProperties is empty, which is probably the usual case, the table layout is overwritten with the default. This happens even though the line above has just validated it. GraphProperties itself never gets a value.

The fix is to make that block refer to GraphProperties in both the third condition and the assignment, like every other block in the method. I will keep the same default string the graph block already uses, which is the same text as the table default, because the intended graph layout is not defined anywhere else. The null and empty checks come before the Contains call, and the || operator short-circuits, so a null GraphProperties is never dereferenced. A table string that is set but lacks "Left=" still falls back to the default, as it should.

A test should change ReportTableProperties to something other than the default. The example uses "Left=1,683;Top=40;Height=50;Width=97,257;". The test then saves the report, fetches it again with GetReport, and asserts that the reloaded CurrentReport.ReportTableProperties is that exact string. The example program should print the table value in its "saved set-up" line, and the job test should expect it there. It would also be worth checking that GraphProperties now contains "Left=" after the defaults run.